The quiz screens animate their popups and panels through GUITween: the quit dialog, the lock-answer confirmation, the wrong-answer panel, the question and option places, and the video-a-friend panel. The project should use iTween for all of these, so there is one tweening library and not two names for the same kind of call. Nothing the player sees should change. Each dialog must open and close with the same scale or slide, duration and easing as today. Follow-up actions must still run only after the closing animation finishes, such as resuming the timer and answering after the quit dialog is dismissed.

In the quit flow, the code scales quitDialog from zero to one with GUITween.ScaleTo, using a spring ease over 0.5 seconds, and pauses the timer while the dialog is open. Confirming a quit pops in playMain.wrongAnswer the same way and shrinks quitDialog with easeInBack. Cancelling shrinks it with easeInBack and passes "oncomplete" set to "QuitDialogHidden" with "oncompletetarget" set to gameObject. That way answering and the timer resume only once the dialog has closed. Every call builds its options with GUITween.Hash using the keys x, y, z, time, easetype, islocal, and sometimes delay, oncomplete and oncompletetarget.

Those keys and the ScaleTo/MoveTo/Hash/EaseType shape match iTween's API. So the cleanest move is to call iTween directly at each site and leave every argument as it is. I could instead keep GUITween as a thin forwarding wrapper or a using alias. That would keep two names for one thing and leave readers unsure which to use, so I am replacing the calls. The same mechanical swap is needed in PlayMainCamera for the question and option places, in OptionScript for the lock dialog, and in VideoAFriendScript for the MoveTo slides, plus other scripts. I still need a project-wide search for any GUITween reference I have missed. I also need to check whether the GUITween class itself can then be dropped, since nothing should depend on it afterwards.

The risky parts are the enum values and the callbacks. spring, easeInBack and linear have to resolve on iTween.EaseType, and that is probably the case. I should confirm it compiles rather than assume. The oncomplete strings are resolved by method name on the target object. QuitDialogHidden, LockAnswerNow, LockAnswerHidden, ShowQuestionPlacesNow and ChooseAFriendHidden must keep their exact names. Otherwise the follow-up silently never runs, and answering stays locked.

A test, or at least a play-mode check, should pin down three things. Opening the quit dialog ends with quitDialog at a local scale of one. Cancelling ends at zero and only then re-enables answering through QuitDialogHidden. Confirming shows the wrong-answer panel and hides the dialog. The lock-answer yes/no paths and the friend panel's slide between x 500 and 300 deserve the same check. The build should also contain no remaining GUITween usages.